In the iPad scene hotspot view, navigation tags that are freshly created show up in the wrong place. Tags that are reused come out right, so the error only appears when a scene needs more tags than were pooled before. Also, when a smaller scene follows a larger one, the extra furniture hotspots stay visible. Tags should sit correctly whether new or reused, and stale furniture spots should disappear.

Right now `_NavigateSpots` parents the new tag under `_naviParent` and assigns `pos` directly to `localPosition`. But `pos` is a world position. The reuse path goes through `InfoSet(model, parent, pos)`, which calls `parent.InverseTransformPoint(pos)`, and new furniture spots also convert. So only new navigation tags are offset, and only when `_naviParent` isn't at the identity transform. I'll convert with `_naviParent.InverseTransformPoint(pos)` after setting the parent. I won't make callers pre-convert, because every other path takes world space. The non-iPad `SceneHotspot` has the same new-tag path and needs the same fix. The comments in both files and in `NavigateSpots` that describe the old mismatch need updating too.

The cleanup step hides leftover navigation tags through `_CloseNavigateItem(_nIndex)` but never touches furniture. I'll deactivate `_furnSpotList` entries from `_fIndex` through the end of the list. A test should check that a new and a reused tag for the same world point get the same world position under a moved parent. It should also check that after a larger scene is followed by a smaller one, only the first `_fIndex` furniture spots remain active.